After the server restarts on the same address, the first call on the dropped session times out, and the client quietly sends the call again. This can run a SQL statement or apply an update delta twice. On a timeout the client should rebuild the session and report the failure to the caller, not resend the call. The reconnection tests should expect this.

Right now, when EjecutarSQL or AS_ApplyUpdates catches a System.TimeoutException, it calls InicializaServer and then sends the same request on the new channel. A timeout does not tell us whether the server already ran the statement or applied the delta, so a resend can write the data twice. A connection failure is different: the request never got there, so the single retry for that case stays. For a timeout I reconnect and then throw a COMException whose message starts with the exception's type name. Set_Appserver also has to abort the channel it replaces, because today the old sessionful channel is left open.

The tests in ReconexionTests now need to state this. After a restart, the first EjecutarSQL should throw a COMException whose message ends with the expired-session text. The next call on the rebuilt session should succeed and return 0. After another restart, AS_ApplyUpdates should throw the same kind of exception. AS_GetRecords still gets its own restart after that. The class summary should say that on this runtime the first call after a restart fails with a timeout.